The appointments page has drifted out of step with the rest of the app. The Start command on each visit, and the automatic handling of a visit that is past its end date, still open the old clock-in checklist instead of resuming the visit the way tapping it in the list does. The page also still carries refresh-schedule and system-details handlers and imports that rely on older models and checklist screens. Its logging call and visit lookup no longer match the current logger and appointment bindable. The page should build cleanly against the current code, and every way of starting a visit should behave the same.

Right now the page builds `clockInCommand` around `OnClockIn` and hands that command to each `MobileAppointmentBindable`. `OnClockIn` searches `allAppointmentBindables` for the tapped bindable by reference. It then pushes a `CheckListModalPage` for `ClockActivityType.ClockInActivity`. The overdue-visit path in the same page also calls `OnClockIn`, so a visit past its end date opens the clock-in checklist instead of resuming. That path looks the bindable up with `f.AppointmentId == evvVisit.AppointmentID.ID`. `OnClockIn` also fails badly when nothing matches: `tappedAppointmentBindable` stays default and the `AppointmentID` access throws before any page is pushed.

The direction the rest of the app has taken is that starting a visit goes through the same handler as tapping it in the list, `AppointmentListView_ItemTapped`. I plan to build `clockInCommand` on that handler and call it directly from the overdue branch. Then the Start button, a list tap and the automatic overdue case all share one path. I considered fixing `OnClockIn` in place by null-checking the lookup and keeping the checklist. That would keep a second, differing entry into a visit, which is the inconsistency I want gone. `Xamarin.Forms.Command` needs an `Action<object>`, and the overdue branch passes the bindable as the only argument. So I need to confirm `AppointmentListView_ItemTapped` really takes a single object parameter and copes with being handed a bindable rather than event args.

The bindable now exposes the appointment ID as `AppointmentID` with an `ID` member, not as `AppointmentId`. I'll match on `f.AppointmentID?.ID`, so a bindable with no ID simply fails to match instead of throwing. `evvVisit?.AppointmentID?.ID` is already checked with `IsNullOrWhiteSpace`, and `allAppointmentBindables?` already covers a null list. The `appLogger.Log` call in `GetMobileAppointmentBindablesAsync` names its argument `parameters`, but the logger's parameter is `logParameters`. That named argument has to be renamed or the call won't compile. The `LogParameter` entries themselves stay the same.

`RefreshScheduleButtonTapped` and `SystemDetailsButtonTapped` both go. The refresh handler is broken on its own terms. It queues the download with `Device.BeginInvokeOnMainThread` without awaiting, so `mobileAppointmentsResponse` is almost always still null when it is checked, and the list is rebuilt from stale bindables. It also deletes the stored "MobileAppointments" before checking connectivity, which leaves the store empty when offline. The system-details handler depends on `SystemDetail`, `SystemDetailChecklist` and the checklist page's `DisplayAllCheckListResponses`, which probably no longer fit. Rather than repair either, I'm removing them. With them go the usings they alone needed: the SDK data requests, file models, models, renderers and the StewardSender bindables.

Other places have to change too. The page markup probably still wires the refresh and system-details buttons to these handlers. Those bindings need a look and must go, or the page won't load or build. Any other code that builds a `MobileAppointmentBindable` must pass the extra command argument. The page that opens the visit validation page, for instance, now passes `null`. Sibling pages such as the sync page are getting similar dead-code removal, and nothing there should still reference the deleted handlers.

Tests should pin down the following. Invoking the Start command on a bindable goes through the same flow as tapping that visit in the list. An overdue `evvVisit` whose ID matches a loaded bindable triggers that same flow. When no bindable matches, or a bindable's `AppointmentID` is null, nothing happens and nothing throws. A failure inside `GetMobileAppointmentBindablesAsync` still logs with the Couchbase category and the method name.